Several methods in this form class use generic local names like `array`, `array2`, `text`, `str`, `item` and `intPtr`, so you can't tell what each variable holds. The worst is `UpdateRegistry`, which passes `str` to every profile call, though it is the path of the settings ini file. I'd like these locals renamed so the DRAM apply/load handlers, `UpdateRegistry` and `UpdateRegistryCombos` read clearly. This is a readability cleanup only: what the form saves and loads, the keys it uses and where the file lives must stay exactly the same.

The four methods work fine now, but their locals say nothing about their contents. In `button_Apply_Click` and `button_File_Click`, `array` is the set of DRAM text boxes from `GetDRAMTextBoxes`. Each handler loops over it by `uint` index. Apply pushes each box's value through `BRALANIA_Set_DRAM_Value` and then refreshes with `UpdateUIBoard(0)`. File pulls values back with `BRALANIA_Get_DRAM_Value`. In `UpdateRegistry`, `text` is the folder under the data path ending in Weldetra\DirectUSB, `str` is the setting.ini path inside it, and `item` is the saved board name used to pick an entry in `comboBox_Board`. In `UpdateRegistryCombos`, `array` and `array2` are parallel lists of combo boxes and their section names, and `intPtr` is the ANSI copy of one section name.

Nothing is broken here; the problem is reading the code. `str` shows up in thirty-two `UpdateProfile` calls. A reader meeting it mid-method has to scroll up to learn it is a file path and not a value being saved. `array`/`array2` hide the fact that their indices must line up. So I'll rename them to describe what they hold: `boxes`, `folder`, `iniPath`, `board`, `combos`, `sections`, and `section` for the marshalled pointer.

I could go further and pull the repeated `UpdateProfile(..., iniPath)` pattern into a helper, or make the path a field. I won't do that now. It would change the method's structure and mix a refactor into what should be a rename that's plainly behaviour-neutral. I'll also leave `intPtr` through `intPtr4` in the file-info block alone. Each is tied to one of `code`/`memd`/`sub1`/`data` and freed a few lines below, so the risk of confusion there is low. Renaming them adds churn with little gain, though a later pass could do it.

The edge cases are about renaming completely and without collisions. Every use of `str` in `UpdateRegistry` has to become `iniPath`, including the `PreData` loop, `RAMStart`/`RAMSize`, the four file-info strings and the tab index at the end. A leftover reference would either fail to compile or, worse, bind to something else in scope. `board` must not shadow a field. The class has `m_strBoard`, which is distinct, but I'll check there is no member or property named `board` in this partial class. Likewise `boxes`, `combos` and `sections` must not clash with designer-generated names. The loop variable `i` and the Clear-before-load logic (`isSave == 0`) in `UpdateRegistryCombos` stay as they are. So do the key strings and the order of calls. That order matters because `SetUploadType` runs before `radioButton_Firmware_Saving.Checked` is set, and `GetPreDownloadData` before the `PreData` loop.

Nothing outside this file should need changes. All of these are locals, and the method signatures (`UpdateRegistry(int isSave)`, `UpdateRegistryCombos(int isSave)` and the click handlers) keep their names and parameters. The designer's event wiring still points at the same handlers.

For testing, the key point is that the saved settings are byte-for-byte the same. I'd save with `isSave` non-zero and check that setting.ini lands in the same folder with the same keys and values as before. Then I'd reload with `isSave` zero and confirm the board combo, tab index, DRAM boxes and the five registry combos restore as before. A quick round trip through Apply and File on the DRAM tab should show the same values read back.